When a model has no grid to cut against, running the new-cut projection on a layer makes a shape's projected polyline disappear, so nothing is left to mark. With no grid, the cut should leave each polyline in the shape untouched.

In the projection algorithm's cut loop, each polyline is checked against the model grid. When it is cut, its vertices are cleared and the resulting pieces go into resPolylineList. Afterwards, the shape's original polylines are dropped and replaced with whatever is in that list. If there is no grid, the cut branch is never taken and nothing is appended, so the replacement wipes the polyline out. The fix I'd make is to add an else branch that puts the original pl into resPolylineList unchanged. I prefer that over skipping the replacement step for the whole shape, because it keeps the per-polyline flow consistent when a shape mixes cut and uncut lines.

For the test, I'll extend the cylinder projection test. It builds a ShapeDataOf3D holding the projected polyline inside a Layer3D, runs GetProjectionDataNewCut on a fresh Projection, and asserts that the shape still holds exactly one polyline and that it is the same instance. Checking identity pins down that the polyline is passed through as is, not rebuilt or copied.